Several example programs repeat the same steps to get a fresh database-management table 715 for an area: drop it if it exists, then create it. I want that done in one shared place, so the examples stay short and cannot drift apart.

Today this example builds a CTL_DataBaseKanriTable2 on area 1 after `area.Open(2024)`. It drops the table if `IsTable` reports that it exists, then calls `Create`, and only then inserts and reads the record with ＩＤ 2. The text-DAO example and the main example carry the same three lines. That duplication is the whole problem: any change to how the table is reset would have to be made in each copy.

I am moving the idiom into an internal static helper next to the main example, probably in the `Dao` class, and calling it here as `Dao.NewTable715(area)`. It takes the area and returns the table. I am keeping it in the example code rather than adding a reset method to CTL_DataBaseKanriTable2, so the library class's behaviour stays untouched. The helper must keep the order of drop-if-exists before create, and the area must still be opened first.

A check should pin down two things. The returned table should exist and be empty, so that a rerun's insert of ＩＤ 2 raises no DataDuplicateException from leftover rows. After that insert, `Read` should return the stored record.